The public method on the admin tool controller that builds the system status report is named GetSystemStatusReport2. The "2" suffix means nothing and there is no first version. The method also calls the hardware status query twice and throws one result away. The name should say what the method does, and the wasted work should go.

Right now the status endpoint fills its report field by calling GetSystemStatusReport2. That method gathers MAC addresses, server start time, database type and hardware status. While doing so it stores adminToolModel.GetHardwareStatus() into an unused local h and then calls the same method again for hardwareStatus. That second probe is probably not free, since it queries hardware. I'm renaming the method to GenerateSystemStatusReport, which matches its doc comment ("Generate the system status report"), and dropping the dead local so the query runs once.

The method is public, so every caller has to move with it. That means the call site in the status action in this controller and the test that serializes the report into a JObject and checks the MAC addresses, disks and database. Anything else that reaches the method by name, such as reflection or other controllers, still needs a search. The report's shape and contents stay exactly as they are, so the existing test keeps pinning down the behaviour under the new name.